CheckAdoszam rejects tax numbers whose county code falls between 22 and 42. For example, "12345676-2-41" returns -4 even though these county codes are valid. Codes 22 to 44 should be accepted so real taxpayers aren't refused. Code 21 and the other codes outside the allowed set should still fail with -4.

After the length, digit and VAT-code checks, CheckAdoszam parses the two digits at index 9 as MegyeKod. It returns -4 unless the value lies in 02–20, 43–44 or equals 51. The second range is too narrow because its lower bound is 42, which leaves 22 through 42 rejected. The fix is to lower that bound to 21 so the second clause admits 22–44. Code 21 stays excluded, as do 00, 01, everything from 45 up except 51, and 51 itself stays allowed. I could rewrite the condition as positive ranges, but keeping the existing three-clause shape is the smallest, most reviewable edit. I'll also correct the comment above it so it lists 22 to 44.

For the tests, "12345676-2-41" now has to return 0 instead of -4. I need a new rejection example, and 21 is the right one because it is the single gap between the two ranges. Its first eight digits and VAT code are the same as the already-valid "-43" case, so it can only fail on the county check. The other asserted results should stay as they are.